In CentreBomb's OnEnable, the array that holds the grid's world corners is named `v`. The name says nothing about what it holds, so the bounds logic that reads it is harder to follow. It should get a descriptive name, and behaviour must stay exactly as it is.

OnEnable takes the grid creator's RectTransform and fills a four-element Vector3 array through GetWorldCorners. It then copies each corner's x and y into cornerX and cornerY. The min and max of those give the bounds even when the grid is rotated or mirrored. The trouble is the array's name. A one-letter `v` makes the reader look back to see what it is. Calling it `corners` fits the cornerX and cornerY arrays next to it and the comment about corners. This belongs to a wider naming cleanup in other classes, where misspellings and vague names are also being fixed.

Only the local variable changes: its declaration, the GetWorldCorners call and the two reads in the loop. It is a method-local, so no serialized field, event or outside caller depends on it. No test is needed beyond confirming it compiles and the bounds come out the same.